When a song task opens the song overview, the overview is set up straight from the task's song, without that song's score being loaded first. The task path should load the song's data (its score) the same way the song details menu does before showing the overview. If loading fails, the user should get the usual loading-failed message.

Right now SongOverview, in its task setup, takes task.SongData, or the fallback song flagged with IsFromSyllabus, and passes it straight to Initialize with SongOverviewMode.Task. The song there is really a Song, not a loaded SongData with its score. SongDetailsMenuBase's Show(Song) loads the data first. So I retype the local as Song and go through SongDataCache.Load(song). On success I call Initialize with the loaded SongData. On error I show LoadingFailed, and I tie the subscription's lifetime to the component with AddTo(this). That way a page torn down mid-load doesn't initialize afterwards.

Reusing the cache rather than building the data inline keeps this path in line with the menu, and with SongOverviewAndEndMenuPage, which now loads through SongDataCache behind a loading screen. Setting IsFromSyllabus happens before loading, so the flag should still reach the Song. I need to check that Initialize accepts the loaded type. A test should pin down that the task overview initializes only after a successful load and shows the failure popup otherwise.